When a reference row is edited, only the first tree row with the same key picks up the new text. Any later rows sharing that key keep stale values, so the lists disagree. Every row with a matching key should be updated.

In `SetTreeItemFromRefItem`, once a row matches the reference key, the code copies the sub-item text through a switch and then returns at once. It does this at both nesting levels, the deeper one and the one holding `item3`. So the first hit ends the whole method, and duplicate keys further down the tree are never reached. The fix is to keep scanning after an update. I want `continue` rather than `break`. The `break` inside the switch only leaves the switch, and a `break` after it would still abandon the rest of the current inner loop. With `continue`, every sibling and every deeper level is still visited. Rows whose key does not match are not touched.

The other sync method, the one using `item4`, still returns after its first match. Its comment says it works "as in SetTreeItemFromRefItem", and that stops being true, so I reword the comment to describe only its own behaviour. Whether that method should also update every match needs its own look. A test should set up two or more tree rows with the same key, at both nesting levels, and check that all of them get the new text. It should also check that rows with other keys stay unchanged.